Every call into the TimeCounter timer API has to spell out a parameter list and a pause flag, even when the callback needs no parameters and the timer should just run. Most callers pass null and the same pause value every time, which makes new timer code noisy and easy to get wrong. I want simple timers to be started, set or extended with only a time and a callback. Existing calls must keep their current behaviour.

Today the static entry points on TimeCounter (the two AddTimeData overloads, SetTimeData and SetTimeWhenGreaterThanReleaseTime) all take listParam and needPause as required arguments. The bodies only forward them: SetTimeWhenGreaterThanReleaseTime compares needTime against GetReleaseTime(key) and then calls SetTimeData with the same values. I will give listParam a default of null and needPause a default on each method, so short calls work and no call site has to change. AddTimeData and SetTimeData default needPause to false. SetTimeWhenGreaterThanReleaseTime defaults it to true. That default needs a check against how its current callers pass the flag, so that leaving the argument out matches what they do now. Optional parameters fit better than more overloads. AddTimeData already has two overloads, and adding shorter ones would double the API surface.

The main edge case is overload resolution between AddTimeData(int key, float, TimeOut, …) and AddTimeData(float, TimeOut, …). A call such as AddTimeData(1f, callback) can only bind to the float-first form. A call that starts with an int key and a float still binds to the key form, because a float cannot convert to the delegate type. I still need to confirm that no existing call becomes ambiguous. Callbacks passed as lambdas convert to TimeData.TimeOut without an explicit cast, though the tests cast them. The tests should pin down that a timer fires once, after its time has passed, and that a paused timer with needPause set holds until it is resumed.